The cash-book detail code calls helpers such as EnsurePrimaryKey and CleanDV as extension-method style calls on DataTable and DataView. Those helpers are now reached as static methods: DbManager.EnsurePrimaryKey and DataSetHelpers.CleanDV. This file no longer compiles against them. The calls need to go through those classes so the accounting module builds again. The behaviour has to stay the same: the first primary-key column is still used, and the view is still cleaned on detach.

Right now this file calls TKassenBuchDetail.EnsurePrimaryKey(false) when it collects known rows. InitNewRow calls DetailRow.Table.EnsurePrimaryKey(false)[0]. The grid teardown calls dv.CleanDV() after it nulls the data sources. The helpers behind these are now reached through DbManager and DataSetHelpers, so the instance-style calls need to be rewritten. The sibling files in the module are being moved to DbManager.EnsurePrimaryKey(table, …) in the same way, so this file should match them. I will not bring back extension wrappers.

The arguments stay exactly as they are. I pass false where false was passed, and I keep taking index [0]. The existing comment still holds: only the first primary-key column is used, and it must hold int values for the casts. So the semantics do not change. The only question is whether DbManager.EnsurePrimaryKey returns the same DataColumn[] shape. I will check that against its signature, and also check that DataSetHelpers is already imported here. A useful test creates a new detail row and confirms that KassenBuchDetailID_calcInit gets the primary-key value. A second test tears down the grid and confirms CleanDV still runs without error.